Calls to clsStaticMember.IsGstValid pass a bare 0, 1 or 2 to say which tax is being checked: CGST, SGST or IGST. The only way to see that meaning is a comment in one form. I want every call site to name the tax kind it means. Then a wrong number can't pick the wrong GST check without anyone noticing, and readers don't have to look up the convention.

In this sale form, the cell-validating handler picks a column and calls IsGstValid(gstValue, 0) for "cgst" and IsGstValid(gstValue, 1) for "sgst". Any other column gets IsGstValid(gstValue, 2), which the message labels IGST. A comment in another entry form spells out the 0/1/2 mapping. The same literals also appear in several user controls that validate txtCgst, txtSgst and txtIgst. With raw integers, a typo still compiles and validates against the wrong rate set.

I'll use the Tax_Type values CGST, SGST and IGST, which come from the GstBilling.UserCustomControl namespace. That means this form needs a using for that namespace. I'd rather keep one shared enum than add three separate validator methods, because every caller already branches on the tax kind. The IsGstValid signature probably needs to accept Tax_Type. I still need to confirm that its internal branching maps each value to the same tax the old integers did. A test should pin down that each tax kind accepts and rejects the same rates as before.